When a past sale is duplicated at the till and that sale had no customer (a walk-in sale), the copy is also created without a customer. With delivery enabled and customer-coded tabs in use, such a copy has no delivery tab to land on. Duplicating a customer-less sale in that setup should ask for the customer the same way the Delivery key does: search by code, CPF/CNPJ, phone or name, pick from a list, or register a new one. Giving up should cancel the duplication rather than produce an orphan copy.

Today the duplicate path calls objPDV.setInicializa() and then setDuplicarMovimento with objMovimento.Cod_mov and objMovimento.ObjCliente. When ObjCliente is null the copy has no customer. With Configuracao.pdvDelivery on and Configuracao.soma_codigo_cliente above zero, the copy probably belongs on a customer's delivery tab, and there is no customer to key it to. The customer lookup that would solve this already exists, but it lives inside btnDelivry_Click and ends by calling identificaCliente. It takes the typed text, tries selectCliente, falls back to a name search with pedeOpcao when the text has letters, and offers cadastraCliente when nothing is found.

I want to split that lookup out into procuraCliente, which returns the customer or null. Null covers empty input, a cancelled choice, and a declined or failed registration. btnDelivry_Click keeps its behaviour by calling it and then identificaCliente when the result is non-null. The duplicate branch asks only when the original customer is null and both delivery settings apply. If the lookup returns null, it returns before setInicializa, so the current state is not reset for nothing. Copying the prompt into the duplicate handler would also work, but it would fork logic that has to stay the same in both places. Calling btnDelivry_Click would be wrong, because it runs exibePanelPadrao and identifies the customer on the current sale.

Cases to check: a sale that already has a customer is never prompted for one. With delivery off, or soma_codigo_cliente at zero, the copy behaves as before. Cancelling at any step leaves the till untouched. Tests should pin down the prompt firing only for customer-less sales under both settings, the chosen or newly registered customer being passed to setDuplicarMovimento, and the Delivery key working as before.